Several test classes each build a test pair of breeding birds their own way: DataTests has its own helper, LineageTests has another, and the pair-editing tests a third. These differ slightly in pair number, note and year. This duplication makes the tests harder to keep in step with how the pairs form really adds a pair. I want every test to create a pair the same way, from one place. Only the data-file round-trip test should still attach the "Para" note it checks for.

DataTests has a private static AddPairOf(male, female, young). It builds a Pair for 2014 with pairNumber 4, the note "Para" and the young bird, then hands it to db.Inst.AddPair. LineageTests and the edit-pair tests each carry a near copy. The differences are small: no pair number or a pairNumber of 1, and a year passed in or fixed. I am moving one version into the LoftTest base class as AddPair(male id, female id, young, year defaulting to 2014). It sets pairNumber 1 and no note. Each test class then drops its own copy.

In DataTests, the round-trip save test still needs the note to come back after reload. So I set note on the returned pair and call db.Inst.SavePairs myself. I do not rely on whatever AddPair already wrote to disk, because the note is set after that call and probably would not be persisted otherwise. The delete and archive tests never looked at the note, so plain calls with ids are enough there. The pair number changes from 4 to 1. I need to check that no assertion in DataTests compares against 4.

I am also folding the edit-pair tests' hand-rolled dialog timer into AnswerDialogs. It gains an optional handle callback, so a caller can take over a particular modal form, such as frmEditPair, instead of having it closed and listed. It also now skips invisible modal forms, as the copy did. The existing tests remain the check. The save test must still find the note "Para" after reload. The delete and archive tests must behave as before with year 2014 and the new pair number.